The pumpkin's starting growth state is called `种子` ("seed"). That name does not fit the stage it stands for, which is the planted pumpkin before it sprouts and while it waits for enough water. Rename it so the state names clearly describe each stage of the growth flow. Sprouting, watering and withering should keep behaving exactly as they do now.

Right now the `state` field starts at `PumpkinState.种子`. `GrowOut()` only plays the sprout animation and moves to `发芽` when the state is still `种子`. The update loop only adds to `_getWaterTime` and resets `_notGetWaterTime` while the state is `种子` and `_isCloudIn` is true. So `种子` really means "not yet sprouted, collecting water toward `enoughWaterTimeGrowOut`." I am renaming the enum member to `未发芽`, which says exactly that. I prefer this to adding a separate state because it changes no logic. Every comparison and the default value simply switch to the new name in the same places, so the transitions stay the same.

The enum member itself is defined elsewhere, so its declaration needs renaming too. Any other code that references `种子` also has to follow, probably controllers or serialized setups. I still need to check whether a scene or prefab stores `state` by name or by index. If it stores the name, the saved value would not load. A test should confirm that a fresh pumpkin starts as `未发芽`, that `GrowOut()` moves it to `发芽` exactly once, and that water time only accumulates before sprouting while the cloud is overhead.